When the player stands on a moving platform and touches spikes, the hit probably displaces the player far along the platform's axis instead of a bounded nudge. Getting hurt while riding a platform should leave the player close to where they were.

The world test already checks that after leaving PlatformX and riding PlatformZ for half a second, the player's externalMovementX and externalMovementZ sum to zero and z sits at about one unit from the origin. What it never covers is a hazard hit while a platform is still carrying the player. My suspicion is that the spike reaction and the platform's external movement get combined, or that one of them is not cleared when contact ends, so z drifts or jumps. I need to check how the spike response and platform contact write to the player's movement before choosing a fix. I would rather make the two cooperate than stop platforms from moving a hurt player, because riding should keep working.

For the test, I record z after the existing platform checks. Then I touch PlatformZ and Spikes, wait 0.26 seconds, and leave both. I assert that z changed by at most 1. That is loose enough to allow normal knockback and a bit of platform travel, and tight enough to catch a runaway shift. The other suites are being adjusted at the same time and need their own look.